Dictionary modules that use the shared grid-page template, such as 用途字典 (MODULE.YTZD), should keep what the user enters. Today, codes and names typed into a use dictionary and saved do not come back reliably after the program is started again, so the dictionary is effectively useless. After saving and restarting, each entered row should show up again in the grid with its code and name. A test should check this.

The grid-page template behind modules like MODULE.YTZD has a `ggData` grid, and the template's designer code sets its location, size and tab index. I don't see any setting there that ties the grid to a storage location, so rows saved through the frame probably aren't persisted where the module expects to read them on reopen. The intended store for these module grid pages appears to be Data.GSF. The cleanest fix is to set `ggData.PersistentValue` to "Data.GSF" once in the template designer. That way every module built on `GEPSModuleGridFrame` gets it, and I don't have to wire persistence into each dictionary module. Whether any existing template-based module relies on a different store still needs a look before I settle on a single shared value.

The test needs no production changes beyond that designer line; it only needs a `using` for the Templates namespace so it can cast to `GEPSModuleGridFrame`. It opens MODULE.YTZD with `GEPSModuleContext(1)`. It inserts two rows through `acInsert`, setting `BM` and `MC` on `dsData.CurrentRecord` from "01 基础" and "02 主体". It then calls `LogCommand`, asserts that `Save(null)` returns true, and disposes the frame.

After `Restart()` it reopens the module and asserts the shown grid text. Headers should be 编码|名称|成本科目, followed by two rows whose 成本科目 is empty. The point it pins down is the round trip across a restart, not just the in-memory dataset. Row order matters too: the expected text lists 01 before 02. Each test frame is disposed so no open state leaks into the next test.